The WelroMex end-to-end tests cannot be told apart. Running the main happy-path scenarios alone, for example as a quick smoke run, is not possible today. Each core success-path test should carry a category so it can be filtered and run on its own.

Every scenario in these suites is a plain xUnit [Fact]. Examples are the scan-profile and pool/device listings for the administrator, site start-up, and the forms, payments, directory and integration flows. Nothing on them marks which ones exercise the main success path. A test runner can only take all of them or pick them by name, and picking by name breaks as soon as tests are renamed. The shared testing library under PriraTor.Libraries.Testing.Shared probably already offers a HappyPath trait attribute. I'll add that next to [Fact] on the success-path tests and import the namespace in each file, rather than write a WelroMex-local trait or a naming convention.

The change is the same in every test file: one using directive, and the attribute on each chosen test. Test bodies stay as they are. Which tests count as happy path is a judgement call. Negative-only checks should stay untagged. The check is that a run filtered on the HappyPath trait still picks up the tagged tests and nothing else. It is worth confirming that the attribute really is an xUnit trait discoverer, so the filter works.